The loans panel gets its per-row "Repay" and "Offer" buttons from host-side code that adds numbered buttons (Repay0, Offer0…). The panel's prefab should instead hold real lists of loans and settlement offers, each row with its own button. Tests and scripts should click through those rows.

Today BuildLoansPanel instantiates the LoansModule prefab and then calls AddRowButtons twice. One call wires numbered Repay buttons over loans.loans to loan.Repay(). The other wires Offer buttons over availableSettlementLoans to BeginTakeLoan. These generated buttons don't exist in the prefab, so the UI and the host setup have to stay in sync by hand. The prefab now carries "Offers" and "Loans" lists whose rows bind their own "Take" and "Repay" buttons, so I drop both AddRowButtons calls. I keep the AddButton wiring for the amount and duration controls. I also update the summary to say the prefab holds the lists and their row buttons.

Tests can no longer click "Offer0" or "Repay0", and should no longer call BeginTakeLoan directly. They need a helper that finds the list's DataBindingListElement rows and clicks a named button on the chosen row. The list only creates rows after a frame, so the helper must run a frame first. Otherwise index 0 may not exist yet. The tests should cover four things: taking an offer via row 0 and confirming, repaying via the Loans row, the limit on new loans, and the achievement and campaign flows. I should still check that the row bindings call the same methods as before.